The integration tests for the database access layer and the tools tracker leave three behaviours unchecked. A query whose value cannot be converted, such as a zero date, should fail without breaking the connection for later queries. Setting the `DataBase` property should rebuild the connection without losing the password. An unfiltered query from the tracker with default dates should return each tool exactly once. Regressions in any of these would currently go unnoticed.

The existing query test checks case-insensitive column lookup, string and int conversion, and a null for a missing column. It never checks what happens when conversion fails partway. If a failed read leaves a reader open or the connection in a bad state, the next call on the same `DBAccess` would break. So in that same block I run `SELECT CAST('0000-00-00' AS DATE)` and expect some exception, using `ThrowsAny` because the exact exception type probably depends on the driver. Straight after, I run `SELECT 1 AS One` on the same instance and read it back through the lowercase key `one`. That shows the connection still works and that column lookup still ignores case.

In the Owner/Tool test, I set `db.DataBase` to the same schema right after construction. That setter probably rebuilds the connection string, and the later insert and lookups only pass if the password survives the rebuild. For the tracker, I call `GenerateQuery` with empty strings and default `DateTime` values, run it through a fresh `DBAccess` with `QueryTable`, and assert that the new tool appears exactly once. Empty filters should then mean no filtering and no duplicate rows from joins. These checks go in before the existing cleanup so the tool row still exists when they run. I expect no production code to need changes, but if any assertion fails, the matching `DBAccess` or tracker code will need a look.